The CalcBinResult and FitFuncType enums sit in an UnSafe namespace. This probably clashes with an UnSafe class of the same name in SybeRioCS. They should be reachable as members of that UnSafe class, so existing qualified references keep working and the project builds cleanly.

Today this file declares `Namespace UnSafe` twice. One block holds CalcBinResult and the other holds FitFuncType. The namespace is relative to the project's root namespace. If the root is SybeRioCS, and an UnSafe class is declared there elsewhere, which is probable, then a namespace and a type share one fully qualified name. That is ambiguous at best and an error at worst.

Renaming the namespace would break every caller that writes UnSafe.CalcBinResult. Instead, I put both enums inside `Partial Public Class UnSafe` under `Namespace Global.SybeRioCS`. They become nested types of the class, and the qualified spelling stays the same. Because the class is partial, each block can reopen it. I still need to check that the other UnSafe declarations are also Partial, Public and in SybeRioCS, and that no code imports UnSafe as a namespace. A build, plus a reference to UnSafe.FitFuncType.Power from outside, should pin this down.